In the online-pay refund warning dialog, the displayed payment method name and the numeric keyboard's visibility do not update on screen when their values change after the view is shown. Bound UI elements should refresh whenever these values are set.

In OnlinePayRefundWarningModel, every property setter stores its value and then calls RaisePropertyChanged with a name string. Two of these strings are wrong. The paywayName setter raises "intime", a name that does not match paywayName. The ShowNumKeyboard setter raises "showNumKeyboard", which differs only in the case of the first letter. Binding matches property names exactly, including case, so neither notification reaches anything bound to paywayName or ShowNumKeyboard. The UI keeps whatever value it read first. The other setters, such as radomText and inputRadomText, already pass their own names and behave correctly.

The fix is to make each string match its property name exactly. I keep the string-literal style the rest of the class uses rather than switching only these two setters to nameof or a caller-member-name helper, so the class stays consistent. A test should subscribe to PropertyChanged and check that setting paywayName raises "paywayName" and setting ShowNumKeyboard raises "ShowNumKeyboard". Anything that currently listens for "intime" or "showNumKeyboard" on this model probably needs a look.